The remission screen tests J19 through J25 are all skipped. Each of them goes through F8's customer dialog, and that dialog opens the customer lookup in turn. Under Mono, the test helper cannot then click the dialog's buttons or close it, so the test hangs until the on-screen timeout. The same nesting also affects the review and cancellation dialogs, which ended up with their own workarounds. I want these tests enabled and passing through the normal helper, including picking the first customer's delivery address. That way saving, orders, loading, review, cancelling, reprinting and the per-customer split are actually covered.

Today the shared helper's Bucle starts a single timer that calls Revisar. When Revisar finds a dialog that a test is waiting for, it takes AlAbrirDialogo, creates a second timer on the spot, and runs the test's action on the dialog inside that tick. The new timer is there to answer whatever the action opens in turn. The remission tests do not trust this. Their Dialogo wrapper starts yet another timer that answers message boxes and nested dialogs itself. The Boton helper clicks by invoking OnClick through reflection, because PerformClick was ignored. A `direccion` flag, never set, skips the delivery-address lookup entirely. Even with all that, the seven tests carry Skip:=Pendiente.

The cause, as far as I can tell, is the nesting of ShowDialog and timers under Mono. A WinForms timer does not tick while its own handler is running. In the current design, each nested level depends on a timer created inside a handler that is already inside a modal loop. The dialog ends up running inside one tick, and its lookup runs inside another. What opens from there has no free timer it can rely on. So the F8 dialog never sees its click, or never finishes ShowDialog after Close.

Rather than keep adding per-test timers, I want the helper to own the concurrency. Bucle starts several timers up front, six, all wired to Revisar. While one is busy running a dialog's action, another is still free to tick and answer what that action opens. The `otro` timer in Revisar goes away, and so does its disposal in the Finally. The `atendidos` bookkeeping stays, so two timers do not handle the same dialog. The cost is a fixed nesting depth. Main form, F8 dialog, lookup, plus message boxes fit comfortably within six. A deeper chain would probably hang again, and that is worth keeping in mind. I also drop the Application.DoEvents after PerformClick in Pulsar. That extra pump re-enters the message loop from inside a handler, and I would rather not add re-entrancy now that other timers are ticking. Whether anything relied on that pump still needs a check across the other test classes.

With that in place, the test file simplifies. Dialogo keeps only its Try/Catch: on failure it stores Fallo and closes the dialog, so Revisado raises it in the test instead of the test hanging. The timer it used to start goes. Boton goes too, and the dialogs in J22 and J23 use Pulsar like everything else. The `direccion` flag disappears, so Clientes always sets AlAbrirDialogo to pick INTCLIENTE for the first customer, clicks txtEntrega1, then presses "Listo". That is the exact nested lookup that used to hang, so it now gets exercised every time. Pendiente and its class note are removed, and J19–J25 become plain Facts.

J22 has a bug in the test itself. It looks up the relleno in Salidas by comparing idRemisionRelacionada to the id. Rows whose idRemisionRelacionada is DBNull make that comparison unusable, probably by throwing. I guard the comparison with Not IsDBNull first, and keep Single() so exactly one relleno is still required.

What the tests should pin down stays as written. J19 checks saving and the viewer, plus rejection without a type or with a past delivery date. J20 converts an order. J21 loads and modifies. J22 checks the descuadre message, status 2, litres and return, the type-8 relleno and its report. J23 checks the short motive error followed by cancellation. J24 checks reprinting. J25 checks one remission per customer. Beyond that, each test must finish rather than time out, and that is the real signal that the nested dialog now closes.